In the city, the location tabs' Store tab comes up with nothing to buy, while the menu's store screen lists the store's items. The city's Store tab should offer the same items, so a player can buy gems without leaving the city. A test should prove that such a purchase goes through and credits the gems.

Today the scene setup in SceneContents wires the city's location tabs: each panel's close button, the build tab and so on. But tabs.StoreTab never gets the store's items filled in. The menu's store screen does, so the city's tab is probably just a missing call. I'll fill the city's store tab the same way the menu screen is filled, by reusing StoreItems(tabs.StoreTab), rather than building a second list of items. Reusing it should keep the two stores in step if the items change later.

The test in MetaStoreTests boots into the city with an unchanged save and switches LocationTabsSystem to the Store tab. It marks the next purchase as paid through StandInBilling, then presses BuyButton.OnClick on gems_small. It checks the exact reply text for that press, runs the engine loop for a second, and expects Score.Gems to be 50 with no exceptions. That pins down both that the button exists in the city tab and that the purchase goes through to the player's gems.